The linked-list collection behind the center grid takes two nested locks in `GetByIndex` each time it rebuilds its index. The outer lock guards nothing the inner one does not already cover, and it makes the code harder to follow. Index lookups should be guarded by one lock, with the same behaviour as now.

Right now `GetByIndex` takes `refreshObject` and then, inside it, `writeSynObject`. Under both locks, when `bRefreshing` is set, it clears `linkNodesDic`, walks from `_FirstNode` for `_Count` steps filling the dictionary by position, and clears the flag. The node lookup after that runs outside both locks. `refreshObject` is set up in the constructor and, in the parts of the file I can see, `GetByIndex` is its only user. Every thread that takes it goes straight on to take `writeSynObject`, so the outer lock adds nothing. I still need to check that no other member locks `refreshObject`. If one does and it is taken outside `writeSynObject`, it should switch to `writeSynObject` rather than keep the field.

I will drop the field and its setup in the constructor, and keep only the `writeSynObject` lock around the rebuild. Going the other way, keeping `refreshObject` and dropping `writeSynObject`, would be wrong. The writers probably change `_FirstNode`, `_Count` and the `Next` links under `writeSynObject`, and the rebuild has to shut them out. A test should run writers and `GetByIndex` at the same time and check that every index returns the right node once a refresh is done.